In the binary-formatter conversion helpers, the method that builds an AcaExerciseAna from saved settings puts the new object in a local variable and returns it one statement later. That adds noise and breaks with the tidier style wanted across these helpers. The method should return the initialized object directly, with no change in behavior.

Right now the method constructs BRASATEC.ZaldeVia.Classes.AcaExerciseAna with dialogService, licenseManager, eventManager and dataManager. It fills it through an object initializer: AcaHbSettings from bfSettings.AcaHbSettings.ToAcaHbSettings(), CalibrateUtilities, and several option lists copied into new ObservableCollections. It stores the result in acaAnalysisSettings and then returns that variable. The variable adds nothing, because nothing reads or changes it between assignment and return. I'll return the initializer expression directly, the way the CAcbcHbSettings conversion is being tidied in the same pass. The alternative, keeping a local with a clearer name as is being done in the CBC and array helpers, only makes sense where the object is filled by later statements.

Initializer order and evaluation stay exactly the same. As the existing comment says, a null AcaHbSettings in the stored data still fails inside the initializer before any option list is read, so that comment remains accurate. No callers change. An existing round-trip test, if there is one, should still pass. It could also pin down that a null AcaHbSettings keeps failing at the same point.